Random spawn points from the scene manager sometimes land off the navigation mesh. When the mesh is made of separate triangles, `GetNavMeshRandomPos()` can return a point in the empty space between them. The last triangle in the triangulation also never seems to be picked. Anything placed at these points ends up unreachable or misplaced. Every point it returns should lie on the mesh, and every triangle should be able to receive points. This behaviour needs regression tests, along with scene-load callbacks, the positioned and ranged variants, and the quadtree demo's movement and overlap colouring.

`GetNavMeshRandomPos()` picks `index` with `UnityEngine.Random.Range(0, _navMeshData.indices.Length - 3)`. It then takes the vertices at `indices[index]`, `indices[index + 1]` and `indices[index + 2]` and nests `Vector3.Lerp` calls between them. The comment beside it already says the index can be any position, not only the start of a triangle. So the three vertices can come from two different triangles, and their interpolation can fall outside both. The integer overload of `Random.Range` excludes its upper bound. That means the largest index it yields is `Length - 4`, so the triangle that starts at `Length - 3` is never chosen. On a mesh of two disjoint triangles, six indices in all, the start can only be 0, 1 or 2. Starts 1 and 2 mix vertices across the gap, and the second triangle is never sampled on its own.

The fix is to pick a triangle rather than an index. I'll draw `Random.Range(0, indices.Length / 3)` and multiply by three, so the start always lands on a triangle boundary and every triangle is reachable. I'm not switching to area-weighted selection or rejection sampling against `NavMesh.SamplePosition`. The complaint is about points off the mesh and unreachable triangles, not about distribution. The per-triangle interpolation stays as it is. A triangle count of zero still gives an index of 0 and would fail on lookup, just as a degenerate mesh did before. I'm not changing that here.

The tests need to prove the bug is gone. I'll set `NavMesh.triangulation` to two small triangles far apart, around the origin and around (10, 0, 10). Then I'll load a scene through `GI.sceneMgr.AsyncLoadScene` and check that its callback receives the scene name within a couple of frames. With `UnityEngine.Random.InitState` seeded, every one of a hundred sampled points should pass a tight `SamplePosition` check. At least one point should fall on each side of x = 5, which pins down that the last triangle is reachable. I'll also exercise the positioned overload near the first triangle and far off the mesh. The ranged variant should stay within the quarter arc it was asked for. I still need to look at how those variants compute their results, since the tests only assert their outputs.

I'm also covering `QTDemo`, which has no test yet. With a seeded RNG and an inactive model carrying `MeshRenderer` and `QTElement`, activating the host should spawn a hundred children. After one frame, each child should have moved between 0.05 and 0.2 along x and y. Each element's colour should be red exactly when its `aabb` intersects another's, and white otherwise. The red count should sit strictly between the extremes, so the assertion can't pass trivially.